When a Pentamino data file has a bad signature, or a file being added to has no sketch, the loading and adding code returns null or throws, but it leaves the file open until the next open or close. That can keep the file locked and leave a stale reader behind. Every early exit should release the file before it reports the failure.

Right now the info-loading path calls OpenFileObject, then returns null as soon as m_infoData.ReadSignature fails. A comment even admits that the reader stays open until the next open or close. The sketch-loading path does the same thing when m_sketchData.ReadSignature fails. The add-data path throws "Cannot add new data (bad file)" on a bad signature and "Cannot add new data (no sketch)" when FindSketchData fails. In each case m_fileObj is still holding its BinReader.

I'll call CloseFileObject(false) right before each of these early returns and throws, and drop the outdated comment. A try/finally around each method would also work. But the successful paths probably close the file or keep it open on purpose further down, so a blanket finally could change that behaviour. Targeted closes keep the normal flow exactly as it is. I'm assuming false means "don't save/write" and still needs a check that it doesn't flush anything. The case where "Cannot open file." is thrown needs no close, because the open itself failed. Other exits, such as exceptions inside LoadData or LoadSolutions, still need a look. A test should feed in a file with a bad signature and a file with no sketch, and then check that the file can be reopened or deleted right away.